The document-service entry types are concrete classes carrying plain settable data. DocItem has a Name and a Parent folder and works out a RelativePath, and DocVersion has a Number and a Comment. A real backend such as the cloud collaboration service cannot supply its own items through these types. Each service should describe its own files, folders and versions, including whether an entry is cloaked or locked, a version's author, time and comments, and a folder's full path.

Today DocItem, DocFolder and DocVersion are classes with public setters. A DocItem holds Name and a Parent DocFolder and computes RelativePath by combining up the parent chain. DocVersion only has Number and Comment. That shape forces every service to copy its data into these objects and to build the parent chain by hand. A cloud service that already has item info per entry has nowhere to put cloaking, lock state or version authorship.

I am turning them into interfaces. DocItem keeps a read-only Name and gains IsCloaked and IsLocked. DocFolder adds Path, which holds the full path on the service. DocVersion exposes Name, IsCloaked, CreatedTime, CreatedBy, Comments and the DocFile as it stands at that version. I could have kept the classes and added virtual members, but services would still inherit settable Parent and Name fields they do not own. Interfaces let a type such as a cloud file wrap its item info directly. RelativePath and Parent leave the contract, so each implementation decides how it locates entries.

GetLatestDocumentVersion widens from DocFile to DocItem, since callers may hold only the base entry. It still throws NotSupportedException with the name. Any code that used new DocFolder { Name, Parent } or RelativePath breaks and needs a look. The test fake server probably needs its own class implementing DocFolder and DocFile that keeps Parent and RelativePath locally and returns RelativePath as Path. A test should pin down that folders created under a parent are found again by relative path, and that added files land under the expected key.